The catching job tests only cover one path for growing an ooblet from a seed. That path is the shrumbo seed won in battle, planted and harvested within a single session. Nothing checks that another species' seed grows into that species. Nothing checks that a bulb left in the ground survives a save and reload. I want a test that starts from a save with the intro's clomper seed in the pockets and plants it on the farm. It should then save, quit to the menu, load back, and harvest a clomper. A regression in seed-to-species mapping or in crop persistence would then be caught.

Right now `PlantSeed` takes no arguments and is hard-wired to shrumbo. It asserts that exactly one "shrumboSeed" is held. It walks from the herd's meadow along `farmPath` to the farm, hoes a tile, selects "shrumboSeed" and plants it. Then it asserts that the crop is an `oobletBulb` tied to `OobletSpecies.shrumbo` and that the seed count drops to zero. `HarvestBulb` waters, waits and presses Return. It checks the reveal card reads "it's Shrumbo!", then presses gimme. Both the wild-battle test and the helper that returns the planted farm use this one shrumbo path.

To test a clomper I need those two helpers to be general, not a copy of them. I'll have `PlantSeed` take the seed's item name and the expected species, and replace every hard-coded "shrumboSeed" and `shrumbo` with them. I'll give `HarvestBulb` a name parameter for the card text. I'll default that parameter to "Shrumbo" because `HarvestBulb` is internal and probably has callers outside this class that I don't want to touch. `PlantSeed` is private, so I'll update its two in-file callers to pass "shrumboSeed" and `OobletSpecies.shrumbo` explicitly.

For setup I'll start from a save with `SaveLoadTests.PlayFromSave`. I'll inject the seed into the pockets with `CreatureJobTests.InPocketsInSave`, using the uuid "item-clomperSeed". That helper is private today, so it has to become internal. The walk to the farm in `PlantSeed` starts from wherever the save puts the player. Because it reuses the `farmPath` route, I'm assuming the save starts in or near Badgetown with that object findable. That still needs a look if the walk fails.

The persistence part is the delicate bit. After planting, I'll record the player's position and rotation. Then I press Q, which I expect triggers a save. After that I quit to the main menu via `SaveLoadTests.QuitToMainMenu`, open the load screen and pick the first entry in "panel/saves". I'll wait up to 60 * 20 frames for normal state and a live `Player.instance`, failing with `PlayerHands.Why()` for context, then let half a second settle. I'll assert the scene is `playerFarm`, so the game really reloaded onto the farm. Then I'll teleport back to the saved spot and facing, press Q again and settle. This puts `FarmingCursor` back over the planted tile, so I can find the tile through `TileManager.FindTile` and read its `FarmData`.

The edge cases are about what survives the reload. The crop must still be planted, and `associatedOoblet` must still be clomper rather than reset or defaulted. I look the tile up fresh instead of holding the pre-save farm object, because that object belongs to the old session. Index 0 in the saves list assumes the newest save is listed first, which probably holds but is worth knowing if the test picks the wrong slot.

The test should pin down these points. Exactly one clomper seed is present and consumed. The planted bulb is an ooblet bulb for clomper before the reload, and still a planted clomper crop after it. The reveal card says "it's Clomper!". The owned count rises by one, with the last ooblet being a clomper. No errors are logged. The existing shrumbo test keeps its behaviour, including the seed-count checks, now through the parameterised helpers.